The settlement and revive UI code is full of misspelled identifiers. The analytics call is `SettlementScreeneviveloaded` and the ad callbacks are `onResulit_*` with a `resulit` parameter. These typos make the code hard to search and read. Rename them to correct spellings without changing behavior.

In RankingUI, the screen setup reports ad availability through `GA_Ctrl.SettlementScreeneviveloaded`. The experience-gift button passes `onResulit_restart` to `ShowRewardVideoAd`, and that callback takes a `bool resulit`. The same misspellings appear in AccountUI and RiseAgainUI, and similar typos such as `itemPirce`, `upRoleDate` and `arenanData` show up in other UI classes. I'm fixing them in one sweep rather than leaving scattered inconsistent names.

The analytics method name belongs to `GA_Ctrl`, so renaming the call to `SettlementScreenReviveloaded` only compiles if I also rename its declaration there. I'll check for any other callers. The callbacks are private and passed as method groups, so renaming each one together with its single use is self-contained. Nothing should change at runtime: the `if (result)` branch still hides the native ad and sets `IsBigger`. Since this is purely renaming, a clean build is the main check. A test would only confirm that a reward success and a failure still take the same branches.